On the employee all-detail page, whether a user can read records is decided by the permission on the standalone employee search task. The other employee screens check their own entries under employee management. The read check here should use the employee search task under employee management, so the granted rights actually apply.

In the all-detail page's permission setup, AllowCreate, AllowEdit and AllowDelete already check TaskId.EmployeeManagement.EmployeeAllDetail. AllowRead is the odd one out: it checks the top-level TaskId.EmployeeSearch. The task ids are being regrouped so that employee screens sit under EmployeeManagement. Sibling pages are moving from the flat TaskId.EmployeeManagement or TaskId.GradeMaster to nested entries such as Transfer, GradeMaster and CompanyGroupMaster. The flat EmployeeSearch reference should follow the same layout, pointing at TaskId.EmployeeManagement.EmployeeSearch.

I am keeping the read check tied to employee search rather than switching it to EmployeeAllDetail, which the other three flags use. Reading this page still depends on search rights, and changing that would change who sees the page. The call site itself needs nothing beyond the new path. What still needs a look: whether TaskId.EmployeeManagement.EmployeeSearch resolves to the same numeric id the old task had, so stored role grants still match. A test should confirm a user with search-read rights gets AllowRead true and a user without them gets false.